On the client options page, loading the cost center, calculation, user and Datev settings ignores the action the caller asks to run once loading finishes. Anything chained after a load, such as a follow-up step, never happens or cannot rely on the settings being present. The follow-up should run only after a successful load, and never after a fault or an empty result.

Today each load method sets IsLoading (except the Datev one) and passes its completion handler straight to the Begin call as the callback, with null as the state. The handler therefore only gets the IAsyncResult. It has no reference to the okAction the load method was given, and no reference to the service proxy that began the call. The okAction parameter is in scope in every load method but is simply dropped. Ending the call on the same proxy that began it also matters, because the End calls run through SecuredWebCall with that proxy.

I'll wrap each callback in a lambda that captures the service and okAction and forwards them, along with the async result, to the completion handler. The handlers then take all three and call okAction?.Invoke() only when EvaluateFault succeeds and the returned DTO is non-null. I could route this data through the state argument instead, but that would need casts and untyped packing, while a closure stays typed and reads plainly.

The handler signatures have to change to match. Where IsLoading is set before the call, the handler must reset it whether the load succeeds or fails. Tests should check three things: okAction runs after a successful load, it does not run after a fault or a null result, and a null okAction causes no error. The Datev path needs a separate look, because it never sets IsLoading.